Address create and update call the schema's validation with an out message parameter. That validation is switching to a by-reference message, so these call sites no longer compile. Both operations must build again and still reject invalid address objects with the same errors.

Create and Update declare an unassigned string validationResult and pass it as out to o.Schema.Validate. On failure they throw ObjectValidationException. Create uses CreateValidationFail. Update uses UpdateValidationFail and also passes o.Key. The Validate signature is probably moving from out to ref, and C# requires a ref argument to be definitely assigned. So I initialize validationResult to null and pass it by ref. Nothing else in these two methods changes.

I could keep an out overload on the schema instead. But the other writers (schema, favorite list, note, document) move to ref the same way, and the note and document writers already start their message at null. Matching them is simpler.

One edge case: out forced Validate to assign the message, and ref does not. A failing validation that never sets it now produces an exception with a null message. A test should check that an invalid object still throws with the correct error code and message, and a valid one proceeds.